The coin pickup script and the bike controller carry two misspelled identifiers. The coin's particle field is named "particleEfect", and the bike's public coroutine for animating the coin count is named "CointCounter". These typos show up in the Unity inspector and make the code harder to search and read. Both names should be spelled correctly. Pickup, sound, particles and the coin count must behave exactly as they do now.

Right now coinScript has a public ParticleSystem field named particleEfect. Start fills it from GetComponent. OnTriggerEnter plays it, and the ParticlePlay coroutine waits while it is emitting before it destroys the coin. The same handler also starts bikeForwardV2's public coroutine CointCounter. Inside bikeForwardV2, the flip-reward path starts that coroutine as well. Neither behaviour is wrong; only the spelling is. So I'm doing a straight rename to particleEffect and CoinCounter and not touching any logic. That includes the endless loop in CoinCounter that speeds up when it is started more than once.

Because CoinCounter is public and called from both files, I rename the declaration, both call sites and the comment in bikeForwardV2 that names it, all together. Otherwise the project won't compile. I should still search the project for any other caller. The field is public and serialized, so renaming it may drop a value set in the inspector. Start overwrites it anyway, so that is probably harmless. I'll still check the prefab, or add FormerlySerializedAs if needed. A quick play test should confirm that picking up a coin still plays particles and sound, increments totalCoins, and destroys the coin after emission stops.